The class-helper methods on TActionBarStyle.av (ClassType, ClassParent, InheritsFrom) are typed with the TClass alias directly. They should use the same class-reference type the rest of the library uses. Keeping TClass as the declared alias matters, so that callers and tools still see these as Delphi-style class references and the surface stays consistent across units.

Today ClassType and ClassParent on TActionBarStyle.av return TClass and carry a TAliasType(typeof(TClass)) return attribute. InheritsFrom takes a plain TClass parameter with no alias attribute. All three just forward to TObjectHelper. Across the project, some of the metaclass descriptors are being moved onto readable types, for example TToolWindow.ToolWindow and TCollectionItem.MetaTCollectionItem, with ClassReference serving as the common handle. The TObjectHelper signatures probably now use ClassReference, so these forwarding wrappers must match or they will not compile cleanly.

I change the return types of ClassType and ClassParent to ClassReference and keep their existing TAliasType return attributes. InheritsFrom's parameter becomes ClassReference, and I add a TAliasType(typeof(TClass)) attribute to it so the parameter is marked the same way as the returns. I could keep TClass and rely on conversions, but that leaves the wrapper out of step with the helper and loses the alias marking. The other helpers, such as ClassName, ClassInfo and MethodAddress, stay as they are. Other generated helper classes probably need the same edit, and that still needs a look. A test should check that ClassParent and InheritsFrom on an av instance give the same answers as the TObjectHelper calls, and that the alias attributes are present through reflection.